The PhysicsMaterial2D getter and setter blocks in Obvobex.Elrivik.UnityEngineBlocks name their locals with opaque, numbered identifiers such as instancePhysicsMaterial2DIn99 and cond1PhysicsMaterial2DIn99. The suffix number differs from block to block for no clear reason. That makes the blocks hard to read, review and compare with one another. The locals should get plain, descriptive names that are the same in every block, and behaviour must not change at all.

In this bounciness getter, In() casts PhysicsMaterial2DIn.Value with as into instancePhysicsMaterial2DIn99. It then stores the result of a UnityEngine.Object inequality check in cond1PhysicsMaterial2DIn99. That check sends null, wrong types and destroyed materials to the Error trigger with "PhysicsMaterial2D is NULL". Otherwise it reads bounciness into bouncinessOut and fires the default trigger. The trailing number is unclear, and it does not mean anything to a reader; sibling blocks use 68, 48 and 81. I'm renaming the material to physicsMaterial2D and the flag to isNotNull, and doing the same in the getter and setter blocks for friction, name and hideFlags.

I'm keeping this a pure rename. The nested if(isNotNull) inside the else is redundant, but restructuring it would widen the review, so it stays. The casts to UnityEngine.Object also stay, though the PhysicsMaterial2D variable would get Unity's equality and the destroyed-object behaviour the comments describe without them. The setters' unchecked casts and the passing-on of the same material object stay untouched too. A test should pin down three things for each block. Null, a wrong type and a destroyed material must still reach Error with the same message. A live material must still produce the property value, or for setters the same instance, on the default trigger.